After pointing a configuration instance at a different file, reads still return values from the previously loaded content. Likewise, after adding or updating keys, the instance can keep using stale content. Reads should reflect the newly loaded path and whatever was last saved.

Today LoadPath only swaps _configurationPath and deliberately leaves _configContent in place, so Get on the same instance keeps answering from the old file until something clears the cache. WriteToFile persists non-empty content but never updates _configContent. In-memory state can therefore drift from disk, which probably matters when Add, Update and AddAsync run in a row, since each may build on what is cached. I'll make LoadPath reset _configContent to string.Empty, which presumably makes the next read go to the new path (the reader's fallback still needs a look). I'll also have WriteToFile assign the written content to _configContent, so what is on disk is what the instance uses.

The empty-or-null guard stays, so a failed result touches neither the file nor the cache. Tests should pin down that LoadPath to another file returns its values, and that chained Add and Update calls all end up saved, checked by reopening the file.